Under repeated or concurrent requests, the repository methods that fetch webshop availability, availability by location and time, webshop properties and the current assortment hold on to their database connections. They do not hand them back. After enough calls the connection pool runs dry, and callers start getting empty DataSets instead of data. Each of these methods should release its connection when it finishes, whether it succeeds or fails. Sustained and parallel traffic should then keep returning one filled table per call, beyond the pool's size.

Today both BeschikbaarheidRepository and VoorraadRepository keep a private static SqlConnection field. GetConnection builds a fresh connection from the "SQLConnectionString" entry, stores it in that field and returns it. getBeschikbaarheidGH, getWebshopProperties, getBeschikbaarheidGH_LocTijd and getActueelAssortiment each assign the result back into the same static field and open it. They then run their stored procedure through a SqlDataAdapter. Nothing in the try blocks closes or disposes the connection. Because the code opens the connection itself, the adapter's Fill leaves it open afterwards. Unless a finally block I still need to look at handles it, the connection stays checked out of the pool until the garbage collector finalizes it.

That explains the symptom. With a limited pool, enough calls in a row exhaust it before finalization catches up, so Open throws. The catch blocks then swallow the failure, and the caller sees a DataSet with no tables. The shared static field makes this worse under concurrency. Two requests running at once overwrite each other's reference, so even code that tried to close "its" connection could close the wrong one. The field is also reassigned twice per call, inside GetConnection and again in the caller, with no benefit.

I will remove the static field entirely. GetConnection will return a local connection, and each method will wrap it in a using block that holds the open, the command setup and the Fill. Disposal then happens on every exit path. That includes an exception thrown by Open, by the Guid or Convert.ToInt32 conversions in getActueelAssortiment, or by Fill. The exception still propagates to the existing catch blocks, so the current behaviour of returning an empty DataSet on failure stays the same. I considered adding an explicit Close in a finally block, and I also considered not opening at all so the adapter opens and closes the connection on its own. The first keeps the shared-field race unless I also remove the field. The second is easy to undo by accident, because the next person adding a second command would reopen the leak. Using a local with using fixes both problems in one pattern and is what readers expect.

One edge case is a missing connection string entry. GetConnection then throws before the using statement has a connection to dispose. That is fine, because nothing was opened, and the catch path behaves as it does now. The SqlCommand and SqlDataAdapter also implement IDisposable. Leaving them undisposed holds no pool resources, though, so I will keep the change focused on the connection.

The same edit has to happen in VoorraadRepository. Its GetConnection and the static field have the same shape, and getActueelAssortiment uses the same open-and-forget pattern. I should also check the other methods in both repositories for the same pattern, since they probably share it.

The test should reproduce the exhaustion rather than inspect implementation details. It should call all four methods repeatedly with a small degree of parallelism, two at a time. It needs 101 rounds, one more than the pool's 100 connections the test assumes. It should assert that every call returns exactly one table. If any connection leaks, the pool fills up, the last round gets empty DataSets, and the assertion fails. Running in parallel also exercises the removed shared-state race.